The reference tank window cannot be used yet. The form's logic calls on selection state, dirty tracking, control captions, the source-fan readout and the curve-fit chart, but that supporting part of the form is missing. There is also no way to open the window from the host. I want a "Reference tank" entry in the Windows menu. It should open the window on the tanks currently selected, label each feature box, and show those tanks' source curves. Apply must write the edits to the selected tanks only, and Cancel must restore the loaded values.

The rest of the ReferenceTank class probably already calls a set of members that nothing defines. These include the id list it was opened on, the current selection and its prompt, a check for whether the form is dirty, the source-fan label update and the curve-fit series filling. Until those exist the form cannot run. Program.AddWindows also needs a "Reference tank" entry that builds the form against the toolkit, initialises it with an empty list and shows it. I still need to check how DataInitialise turns that empty list into the host's actual selection.

For state, the form keeps ID_List for the tanks being edited and formCurrentSelection for what the chart shows. It also keeps a prompt string ("Selected tanks", which the label presumably extends with the ids) and three flags: canBindForm, isBinding and dirty. Dirty tracking hooks TextChanged on every control on every tab page of tabControlExtendedrTank, plus CheckedChanged on check boxes and SelectedIndexChanged on heatSwitch. The handler ORs in the negation of isBinding, so values written during a bind never count as edits. Any user change after that keeps the flag set until LoadTankSelection clears it. LoadTankSelection hands the toolkit and ID_List to SetEditedFeatures. That way the bound controls read and write exactly those tanks, which is what makes Apply touch only the selected ones. I am not writing a separate field-by-field save.

The toolkit is held by the base form, so I expose it as a private VentsimToolkit property over Toolkit instead of storing a second reference. The head ratio box only means something when head is in feet, so its Enabled state follows useFtHead. The feature boxes have no captions in the designer layout. InitialiseForm adds a label 140 pixels to the left of each one, using a single table of control and caption pairs so each caption sits next to its box. A label per box in the designer would be the alternative, but it would double the designer's size for static text.

For the chart, ReferenceTank_AddCurveFitSeries clears curveFitSeries. It then adds each selected source's curve points, tagged as curve points, and its duty point at flow rate against IDA, tagged as a duty point. It sorts everything by flow so the line runs left to right, then starts HideNonCurvePoints with a synchronous continuation. GetSourceCurves keys each curve by "id: name". UpdateCurveSeries removes every series except curveFitSeries and adds one per curve. That way, reopening or reselecting never piles up stale series.

There are edge cases. GetWaterSource may return null for an id that is not a water source. SetSourceFan copes with that through the null-conditional, but the curve methods dereference the source directly, so a non-tank id in the selection would throw. Tanks that share a source fan are shown once, because of Distinct. Two tanks with the same id and name would collide in the dictionary, but ids are unique. Sorting mixes the duty points in among the curve points, and the hiding step then has to pick them out by tag.

The tests should open the window through the menu with tanks 601 and 602 selected. Apply should write floodQ 7.25 to those two tanks and leave the third at 0.5, keep the names, and mark the model modified. Cancel should restore the text boxes, return to the first tab, and leave the model unchanged. With one tank, the hub option should show and the label should read "Selected tanks (601)". The curve-fit points should come out with only the third one empty, and the chart should hold two series. With several tanks, the hub option should hide and the pump option should be checked.